The launch arguments for the client escape quotes in the login name with their own inline logic, separate from the client reloader's quote escaping. Both paths should quote the username the same way, so the two cannot drift apart and produce different command lines.

Right now the argument builder wraps the login in quotes and escapes it with authInfo.UserName?.Replace("\"", "\\\""). ClientReloader already has an EscapeQuotes helper for this. Its comment says a"b becomes a\"b and that a null value stays null, which concatenation then turns into an empty quoted name. That is the same behaviour as the inline null-conditional Replace. The catch is that the helper is private static, so this class cannot reach it. I'll widen it to internal rather than copy the logic, because a second copy is exactly what lets the two escapings diverge.

The rest of the arguments stay as they are: the -s IP, the ssl/port string, -ph, the connection protocol, the monitor number, the user type and the trailing flags. A test should check that a name containing a quote comes out as -login "a\"b", and that a null name gives -login "". Any existing tests of the reloader's escaping probably still apply as well.